When `MatlabFilterFunctions.Calculate` is called more than once on the same instance, the second call works with twice as many points as the first. Only 2048 derivative points exist, so the result is wrong or fails. Every call should behave the same as the first one.

Right now `Calculate` does `N *= 2` at the start and never undoes it, so the field keeps growing across calls. The first call works with 4096 points and halfLen is 2048, which matches the 2048 points available in dP_dW (the last 512 phase points times a factor of 4). On a second call N becomes 8192 and halfLen becomes 4096, so the loop over halfLen reads past the data that exists. I could compute a local doubled value instead of mutating the field, but N is probably read throughout the long method body and maybe by helpers, so that would be a larger edit. Instead I save the incoming value as baseN, leave the doubling in place, and set `N = baseN` just before `return retList`.

I still need to check that there is no other return path, and that an exception partway through is acceptable, since the field would stay doubled in that case. The stale comments about the growing N also need updating. A test should call Calculate twice on one instance with the same inputs, expect identical coefficients and Outtau both times, and check that N is unchanged afterwards.